The scene 3 setup code keeps its own private copy of the helper that builds a story cutscene of a given length. The shared level rig already builds cutscenes the same way in a loop. Several level builders also keep their own copies of a sound helper. These duplicates should go, so that cutscene and placeholder-sound setup lives in one place and cannot drift apart.

In this file, a private static StoryCutscene adds a Cutscene under the parent with Kit.Add and sets its length. It is used for the "Birth Voice Cutscene" at 3f and the "Birth Lake Cutscene" at 2f, which are then appended to setup.storyCutscenes. LevelRig's loop that builds a cutscene array does the same two steps inline. I'll move that logic into a public static LevelRig.StoryCutscene, have the loop call it, and delete the local copy here. The two call sites then change only their qualifier.

I'm not making it an extension or a per-scene base class, because LevelRig already collects static rig helpers such as Trigger and Material. The behaviour has to stay identical: same name, same parent, same length, same order of appending. In the same pass I'm folding the two private Sound helpers into a public LevelRig.Sound(go, name). One helper built the clip name from go.name, so its four callers now pass the object's name explicitly. A test should check that both birth cutscenes exist under story[0]'s parent with lengths 3 and 2, and that they appear at the end of storyCutscenes.